In the Exact Online importer, several methods put a result into a local variable (`administration`, `balans`) only to return it on the very next line. This is a small style cleanup: return those values directly so the code reads more plainly, with no change in behaviour.

Three spots in the Exact Online importer follow the same pattern. In the division lookup, once the `code` attribute matches `division`, the result of `ExactOnlineAdministration.FromExactXml(nav)` is assigned to `administration` and then returned. In the two stream-reading blocks, `ReadBoekjaren(xpathDoc)` and `ReadBalans(xpathDoc, boekjaar)` are each stored in `balans` and then returned. The name `balans` is also misleading for the boekjaren result. These temporaries add nothing, and analyzers commonly flag this as "return directly".

I'm inlining each call into its `return`. Evaluation order and the enclosing `using` scopes stay the same, so results are identical. The unused `xml` from `ConvertToXml` looks like a separate cleanup question, and probably a debugging aid, so I'm leaving it alone here. No callers are affected. Existing importer tests should pass unchanged, which is the right check for a refactor like this.